The UDS SP configuration class for DIWA 6 is a standalone copy of the shared SP configuration model. It exposes its own member names, such as ConfigurationVariantTyp and ConfigurationOpen, and these differ from the KWP side. Code and tests therefore cannot treat a UDS result like any other SP configuration. The UDS result should use the same shape and the same member names as the common model, so consumers can handle both protocols uniformly.

Right now DIWASPUDSconfigDP redeclares everything itself. It has a string ConfigurationVariant and an enum ConfigurationVariantTyp whose setter refreshes that text. It also declares DataIsValid, ConfigurationV24, ConfigurationOpen, ConfigurationGND and SPPosition, and a constructor that initialises them to Unknown, UNKOWN and false. The KWP twin probably takes these from DIWASPConfiguration, so the two drift apart in naming: Open against OPEN, and a separate "Typ" property. I could keep the copy and just rename members. Deriving from DIWASPConfiguration is better, because it removes the duplicated state and lets callers use the base type.

With the base class supplying the fields, the remaining private members can be initialised inline: strLastUDSResponse as strNotAvailable and a new EOLManager. That removes the need for an explicit constructor. objEOLData is dropped. I still need to check that the base constructor gives the same defaults the old one set: Unknown variant, UNKOWN position, DataIsValid false and non-null position configurations. If it does not, SetUDSLIDData would write into null objects.

After the change, ConfigurationVariant is the enum itself, no longer a string. Every reference to ConfigurationVariantTyp and ConfigurationOpen in SetUDSLIDData, its doc comment and other callers has to be renamed. The existing test should keep pinning the same values under the new names: EOLconfigured, V24 SP1–SP4 as Disactive, Disactive, Active, NotAvailable, OPEN.SP2 Active, GND.SP1 Active, slider values 50 and 100, and OPEN.CharacterActivatAsFix NotAvailable. The early return on invalid data stays.